Three game test classes (lottery, ladder and racing) each carry their own private helper for dismissing popups. The helper checks a popup's text, presses its OK button and waits for it to close. The copies have drifted apart. The lottery copy is hard-wired to Popup1. The ladder copy reads text through a local wrapper. I want a single shared way for every test to confirm and close a popup by name. That way the behaviour stays consistent, and new game tests don't copy the helper yet again.

Right now the lottery test defines a static Ok(expected). It asserts that Popup1_Content matches, sends "Popup1 onOkPressed" and runs the engine for 0.2 seconds. The ladder and racing tests define Ok(popup, expected) with the same steps for any popup name. The ladder version goes through its own Text helper, and the racing version goes through Host.Text. The steps are identical, and only the popup name varies. So the obvious home is the shared Host test helper, which already exposes Text(name). It can take an Ok(popup, expected) built on that Text call.

I'm not going with a lottery-only signature that defaults to Popup1. The ladder tests need Popup2 for the bet and exit confirmations, so the name has to be explicit. Every lottery call site becomes Host.Ok("Popup1", ...) with the same message strings. I also delete the three local copies so none of them can drift again. I'll keep the 0.2 second wait. One lottery test asserts that Popup1 is gone after a further GetInfo, and the other flows rely on the popup closing before the next command.

The same pass also hardens the console command loop. An exception while converting an argument or running SendMessage now gets logged, and a bad command line gets reported, so one malformed command doesn't kill the run. No new test is needed for the helper itself. The existing lottery, ladder and racing tests exercise it, and they should still pass unchanged in behaviour.